The settings persistence helpers produce compiler and code-analysis noise that hides real warnings. Several spots cast a value to a type it already has. Others store the result of adding a settings row into a local that is never read afterwards. A float helper also casts a literal zero that needs no cast. I want these helpers cleaned so the build output is quiet and the code says only what it means. Saving and loading settings must behave exactly as today: the same rows, values and binary data for every supported property type.

When a named settings set does not exist yet, the save path looks it up with SettingsSet.Select on an escaped name. If nothing matches, it creates the set with AddSettingsSetRow and wraps the result in a DataRow array. The wrapper casts the new row to DataRow, but the typed SettingsSetRow already derives from DataRow, so the array initializer accepts it as it is. The cast does nothing, and the later cast back to SettingsSetRow from dr[0] is what the code actually relies on.

In the single-property save path, an existing row has its Value and DataValue updated. Otherwise a new row is added and its return value is assigned back to settRow. After that branch the code moves on to AcceptChanges and the write, and as far as I can tell settRow is not read again on that path. So the assignment is dead and analyzers flag it. I still need to confirm there is no later read of settRow in that method before dropping it. If there is one, the assignment has to stay.

The reflection-based save loop is the noisiest spot. It declares a SettingsRow local, setSetting, and assigns it in every case of the switch on pi.PropertyType.Name: Point, Size, FormWindowState, Boolean, String, Int64/Int32 and Single. It never reads it. The rows are added to settDataSet.Settings as a side effect of AddSettingsRow, and that side effect is the only thing that matters. I will call AddSettingsRow as a plain statement in each case and remove the local entirely. The arguments stay identical. Point and Size still go through Misc.GetStringFromValue. The other text types still use ToString. Single still stores the "_od" marker with Conv.SingleData bytes. I am choosing not to merge the identical cases into one, even though the repetition invites it. Folding them together would change the structure of the switch, and this work should stay a pure no-op cleanup that is easy to review.

In the utility class, SingleFromDBNull returns (float) 0 for DBNull. A constant int zero converts implicitly to float with the same value, so returning 0 gives the identical result and drops a redundant cast. The other branch, Convert.ToSingle, stays as it is.

Edge cases are limited because nothing should change at runtime. The one thing to watch is that dropping an assignment never drops the call itself. AddSettingsRow must still run in every branch, including the else branch that creates a missing row. I also want the set-creation path to still produce a one-element array so the dr.Length == 1 check picks up the new set. Other callers of these helpers should need no changes, since no signature changes.

A test should save a fresh set and confirm that exactly one SettingsSet row exists with that name. It should save an object that has one property of each supported type and check each resulting row's Name, Value and DataValue. For a Single property, that means "_od" plus the expected bytes. Re-saving a single existing property should update the row in place rather than add a duplicate. Finally, SingleFromDBNull should return 0f for DBNull and the converted value otherwise.